Test code keeps repeating the same steps to build a box, scale it and make its collider a trigger. A helper for this exists, but only inside one test class. The warp zone color picker test and others each do it by hand. I want that shared so trigger setup reads the same everywhere.

In the warp zone test, the color picker is built by calling Box at (0, 0.5, 0.5), adding WarpZoneColorPicker, and then fetching its Collider to set isTrigger. The hacking tests and hazard tests use the same pattern, and some of them also set localScale by hand. WorldTests already has a private static Trigger(name, position, scale) that does all three steps. I'll move that helper up to the Scene base class as protected static, next to Box, and delete the private copy in WorldTests so the two don't clash.

The picker then becomes a single Trigger call with a scale of (1, 1, 1). I'm passing that scale on the assumption that Box leaves the default unit scale, which I still need to check. The assertion that the player's color3 material ends up on rendy should pass unchanged. If it does, the trigger volume behaves exactly as it did before.